Losing every star in an exercise has no pinned-down result: the result sprite should show the zero-star animation from its start, stay at zero until the count is set explicitly or reset, and stopping the animation should rewind it.

StarsManager counts down with decreaseStars, and showResults picks the result animation from that count. Existing coverage only checks how far the result sprite moves. Nothing covers what happens when more stars are taken away than the player has. In that case the count probably needs to stay at zero, so the clip name resolves to "0Stars" and not to some out-of-range name. I also want setStars and resetStars to bring the display back to "1Stars" and "3Stars".

The test should build an exercices object and a Result object with tk2dSpriteAnimator and PlayAnimation. It calls decreaseStars four times and leaves the animator on a stale frame before calling showResults. Then it asserts the clip is "0Stars", the animator is playing, and the frame has restarted at 1. After that, PlayAnimation.StopAnim must clear playing and set the frame to 0. Last, it checks that setStars(1) and resetStars each change what showResults shows. Any fix in StarsManager or PlayAnimation still needs a look against these expectations.